Two requests hitting GetAppAutoIncID at once can read the same application counter and get the same ID, so "unique" IDs repeat. Also, when there is no session, error text containing characters like < or & is interpreted as markup instead of appearing literally.

GetAppAutoIncID reads AutoIncID from Context.Application, increments it, and writes it back as three separate steps. Application state is shared across all requests. Two threads can therefore read the same value and both return it, and one increment is lost. I wrap the read, increment and write in Context.Application.Lock, with UnLock in a finally block so an exception from VarToInt cannot leave the application locked. I declare autoincid before the try so the existing return still works. A test should fire many concurrent calls and check that every returned value is distinct and that the final counter equals the starting value plus the number of calls.

In the error handler's no-session branch, emsg goes straight into the response. Any markup characters in an exception message are then parsed by the browser rather than displayed. I pass it through HttpUtility.HtmlEncode. The other branch, where a session exists, probably needs a similar look. A test should raise an error whose message contains angle brackets and check that the output carries them encoded.